The instrument-wide settings page (the user units for humidity, flow, pressure, temperature, current and voltage) reaches straight into the global settings singleton from its view class. The page should follow the same MVVM split as the rest of the settings UI, so the view no longer depends directly on the model singleton. It should keep showing exactly the same data.

Right now VSettingsInstrumentGeneral, a SettingsPropertyPage, returns MGeckoSettings.Instance.MSettingsData.InstrumentsGeneral from GetSection. The view is therefore coupled to the settings singleton and its data layout. That clashes with the MVVM naming the namespace implies, and it leaves the view no seam to hand it something else. I plan to add a small view model, VmSettingsInstrumentGeneral, that exposes InstrumentsGeneral as a read-only property forwarding to the same object. The view holds one instance in a readonly field and GetSection returns the property.

I keep the view model a thin pass-through, with no copying or wrapping of the parameters. That way ShowSection still edits the live InstrumentsGeneral instance, and whatever saves or validates units elsewhere sees the same object as before. The doc comments should say these are the instruments' user units. A test should confirm that GetSection returns the very instance held in MGeckoSettings.Instance.MSettingsData.InstrumentsGeneral, not a copy.